In non-free races, the score table lists the two seeded reference times with the time to beat ahead of the minimum time. The minimum time should come first and the time to beat second, in both places the table is reset, so the reference entries read consistently.

Right now `scores` is seeded as `{ timeToBeat, minimumTime }` in two places. One is the initial setup, which then clears the list for free races and also zeroes `raceCost`. The other is a later reset that rebuilds the checkpoint arrays and the results visual. The comment only calls these two values reference entries. Nothing in the code depends on which one is first, so the order is simply a choice I want to reverse: `minimumTime` first, then `timeToBeat`.

Both seeding sites need the same new order. If I change only one, the table would come out in different orders depending on which path built it. The free-race behaviour stays as it is, because those races still start empty. The rally tests assert on the exact list, so they have to change too. With a timeToBeat of 60 and a minimumTime of 40, the table reads { 40, 60 } before a race. After a finished run it reads { time, 40, 60 }, so a new time still goes in front of the references. The save count (`Hill Climb_times`) and the money assertions stay as they are.